When several threads increment the same new, never-used instance name on a CounterInstanceEnvoy at the same moment, some of those increments are lost. The losing callers silently get 0 back. Concurrent first use of an instance should count every increment, so that counters stay accurate under multithreaded load.

The helper that looks up or creates a PerformanceCounter for an instance name calls m_instances.Contains and then m_instances.Add as two separate steps. Two threads that ask for the same new name can both miss the Contains check. Both then construct a writable counter and set RawValue to 0, and the second Add throws on the duplicate key. The public callers catch that exception and return 0, so that increment is dropped. The zeroing step can also wipe an increment the first thread has already made. I will take the check and the Add together under a lock on m_instances.SyncRoot, so only one thread opens and zeroes the counter and the others read back the stored one. This keeps the existing collection and the RawValue reset as they are. The zero-on-first-touch behaviour stays as it is.

The test has to pin the race itself. I will load a category once, then in each of many rounds release a fixed number of threads through a Barrier so they all increment a name no thread has used before. After joining them, I will assert that RawValue for that name equals the thread count. Using a fresh instance name per round keeps every first touch racing.